If a monitoring session starts in the same second that the previous one began, the CSV persistence provider gives it the same file name and the earlier session's rows are silently overwritten. Both sessions' data should survive in that file.

Starting a session builds a path with GenerateFilePath and opens a StreamWriter on it with AutoFlush. That constructor truncates an existing file. The file name probably has only seconds resolution, so two sessions begun within the same second resolve to the same path, and the second one wipes the first. Opening the writer in append mode keeps the earlier rows. _isSessionNew is still reset, so the new session writes its own header row below the old data. That is acceptable, since a second header marks where the second session begins. I prefer this to making the name finer-grained, because no timestamp format can rule out a collision completely.

On end, the writer is closed and disposed but the field still points at it. I'll set _writer to null so nothing can reach a disposed writer between sessions. Any null checks on _writer elsewhere still need a look. A test should start, persist, end, then start again in the same second, and confirm the file holds both sessions' rows, each under its own header.